Two project-monitor actions fail on inputs users can easily produce. Adding a category line to a project before the project has been saved errors out instead of telling the user what to do. It should answer "Save the project first" and store nothing. De-mobilising an employee through the project end date fails when that date runs past the days they were mobilised for. It should end the mobilised days that exist from the de-mobilisation date on, and detach the employee from the project. Both behaviours need tests so they stay fixed.

AddProjectDetail reads Session["PROJECTMONITORID"] and calls ToString() on it inside the loop over the posted lines. With no project saved in the session, that call throws, so the user gets whatever the catch path returns, not a clear message. The de-mobilisation action steps a date forward one day at a time toward the project end. For each day it looks up the ProjectMonitorEmployee row with MobalizationStatus true and sets fields on it without a null check. When the employee was mobilised for fewer days than the range covers, the lookup comes back null and the action fails partway. The days already updated are probably never saved, and the employee stays linked.

For the session case, the fix is an early return of "Save the project first" when the key is null, before anything is added. For de-mobilisation I could clamp the loop to the last mobilised day, but skipping any day with no active row is smaller. It also covers gaps in the middle of a range, not only at the end.

In the tests, the Line helper throws away the response, so it should return the post's result string. Existing callers that ignore it still compile. The session test posts a line with no project created and asserts the message. It then checks that no ProjectMonitorDetail row exists for that category. The de-mobilisation test mobilises 06/01 to 06/08 on a project ending 06/10 and de-mobilises from 06/05. It expects the "Insert" answer and four days still mobilised. It expects four days ended, which is probably what Days with "0" counts, and an empty ProjectMonitorID on the employee.